When a player cancels the Facebook login dialog, Login and LoginWithPublish still call the success callback, as if the player had signed in. A cancelled login, whether for read or publish permissions, should be reported through the error callback so callers do not continue without a session.

Both Login and LoginWithPublish hand a delegate to FB.LogInWithReadPermissions or FB.LogInWithPublishPermissions, and that delegate only checks result.Error. A cancelled login has no error, so it falls through to successCallback, and the caller proceeds with no session. The fix is to treat result.Cancelled the same as an error in both methods. I am adding it to the existing condition rather than creating a separate cancel callback, because callers already handle errorCallback. One edge case: on a cancel, result.Error is probably null, so errorCallback receives null. Callers need to tolerate that, and that still needs checking.

The same error-only check exists elsewhere. In SocialComponents, the app invite grants 1000 coins whenever Error is null, so it must also skip the reward when the invite is cancelled. Its empty failure lambda should also set "Unable to post". Tests should confirm that a cancelled result, with no error, reaches errorCallback for both login methods and grants no coins for an invite.